Several features under development have no shared constants to build on. Settings for ID data retention, compare-before-update, automatic ID creation, instrumented builds, OCR output, the last connected scanner and visibility have no stable storage keys. Two new fonts, a license-plate extended face and a Wingding face, have no font identifiers. OCR text cannot be read reliably from Tesseract's TSV output, and there are no common input-validation patterns. The product-status lookup has no address or expected-response text to refer to. Each consumer currently has to hard-code these strings, which invites drift and typos.

The constants file already groups shared strings by theme. TextConstants holds labels, CustomFont exposes font aliases through nameof, URLConstants holds endpoints such as REGISTRATION_URL, and RegexConstants holds only REGEX_PHONE_NO and REGEX_EMAIL. Several features need more shared strings: settings keys, two font aliases, an OCR parsing pattern, a few validation patterns, and the product-status address with its expected response text. I will add them to the existing classes rather than scatter literals through call sites.

For the settings keys and font aliases I follow the file's own convention of using nameof, so each key's value is exactly its identifier. Renaming a constant therefore changes the stored key, and I need to remember that before renaming anything already persisted. IDDatRetainAgeRequirementSetting is misspelled, and its value carries that spelling, so I have to keep it consistent wherever it is read and written. Putting the settings keys in RegexConstants is an awkward home. It is the class I am already extending, though, and a dedicated settings class would mean touching every consumer again. ProductStatusUrl simply reuses URLConstants.REGISTRATION_URL instead of duplicating the address, and UrlSuccessText holds the literal "success".

The TSV pattern works in multiline mode. It skips eleven tab-terminated fields and captures the twelfth field up to an optional carriage return and the line end. Because the captured field cannot contain a tab, it matches only rows with exactly twelve columns, which is the layout Tesseract writes. The header row also has twelve columns, so it yields the word "text", and structural rows such as page, block, paragraph and line rows yield empty captures. Consumers probably need to drop both. ALPHA_NUM_WITH_BRACKETS, AllowedCharactersPattern and ONLY_NUMBER_PATTERN all use *, so each accepts an empty string. Callers that need a required value must check for that separately.

Elsewhere, the two new font aliases still need registering against real font files in the platform startup. The settings consumers and the status check need wiring to these names. Tests should pin down the following: the TSV pattern extracts the word column from CRLF and LF input; it ignores rows with more or fewer than twelve columns; the header and empty rows come through as I described; each validation pattern rejects a disallowed character such as a space or a dot; and the settings key values match their names, so existing stored preferences remain readable.